Saving a job title (Chucdanh) in the catalog form reports success even when the database insert or update fails. A failed update still writes an Update track-change entry, and the wait cursor can stay on. The save should report failure, log nothing, and restore the cursor.

In the save routine, the insert branch only writes the Insert track change and calls LoadData inside an if whose condition is probably the insert result. When that condition is false, nothing happens there and control falls through to the rest of the method, which probably returns true. The update branch ignores the boolean from DataRepository.ChucdanhProvider.Update entirely. It always writes an Update entry through TrackChange.WriteTrackChange, using the new Ma_chucdanh and strMa_old, even when no row changed. So the caller believes the save worked and the audit log records a change that never happened.

I'll handle both branches the same way. On a false result, reset Cursor.Current to Cursors.Default, since it was probably set to a wait cursor earlier, and return false at once. That skips the track-change write. I'm not wrapping this in exceptions, because the provider already signals failure through its return value. A test should make Insert and Update each return false and check three things: the method returns false, no track-change entry is written, and the cursor is back to default.